The client library no longer builds: the ordering field's default no longer fits its type, and `JobInfo` is ambiguous where job results are fetched. Registering CNL language factories also crashes with a null reference when a language is not in its own assembly. The client should build, and each language should register from wherever its factory lives.

Three separate breaks sit in this client class. The `_ordering` field starts as `null`, which probably no longer compiles because `Ordering` is now a value type. `Ordering.None` is the natural neutral default. In the server-version lookup, the bare `JobInfo` is probably ambiguous because more than one `JobInfo` type is reachable. I'll qualify it as `Lordario.Dispaching.JobInfo`, since that is what `jobRequester.TryGetJobResult` works with. The other client files that declare job-result locals need the same qualification. I prefer that to adding a using alias, which would hide which type is meant.

The language loop calls `Assembly.LoadWithPartialName(lang)` and then calls `GetType` on the result with no check. When a language's `CNLFactory` is compiled into the same assembly as `CNLTools` rather than its own, the load returns null and the loop throws. Falling back to `typeof(CNLTools).Assembly` keeps separate assemblies working and covers the bundled case. The same fallback belongs in the other places that register factories. One edge case remains: if neither assembly has `Lordario.CNL.<LANG>.CNLFactory`, `GetType` returns null and that null reaches `RegisterCNLFactory`. That path still needs a look. A test should check that the project compiles and that registering a bundled language, such as one with `CNLFactory` in the `CNLTools` assembly, resolves a non-null factory type.